The RejoinPlan tests currently pin down a few edge cases nobody has agreed on: that `Next` returns None when its first flag is false, that disconnect code 99 counts as a network drop, and that an empty LAN room name with a blank typed name gives an empty string. The tests should cover only the settled contract, so these open cases stop constraining future changes.

The tests check `RejoinPlan.Next` across flag combinations, `IsNetworkDrop` for codes 0, 13, 4 and 99, and `RoomToJoin` for LAN-versus-typed precedence. Three of those assertions go past what the rejoin logic is meant to promise. The first is `Next` with the first flag false. The second is 99 as a network drop, which is an arbitrary code outside the known ones. The third is `RoomToJoin("", "   ")` returning "" rather than null. I don't want to fix those outcomes now, either by reversing the expected values or by changing `RejoinPlan`. So I'll drop the three assertions and leave the production code alone.

The remaining assertions still cover the core contract. `Next` returns None when the second or third flag is false or when the maximum is 0. Codes 0 and 13 are not drops and 4 is. A LAN name wins over a typed one, a typed name is trimmed, and null plus an empty string gives null. It's probably worth checking whether any caller relies on the behaviors I'm removing before those edge cases get decided.